Under a Paraguayan (es-PY) regional setting, the payment-method amount totals in CobroFacturas are summed wrongly. Amounts typed in es-PY form, like "100.000" or "10,50", should give the right totals whatever culture the machine uses, because they feed the cash audit records.

In both loops over the payment-method rows, each ImporteFormaCobro string has its thousands dots stripped and its decimal comma turned into a dot. That gives a string like "150000" or "10.50", which is then added to importeFormaCobro with CDec. CDec reads the string using the current culture. Under es-PY the dot is the group separator, not the decimal one, so "10.50" is probably read as 1050 or rejected. Whole amounts come through fine, but amounts with cents do not. The first sum feeds the audit row. The second sits in what looks like the reverse-order delete path and needs a look.

I'll keep the string normalisation, since strImporte probably also goes into the SQL INSERT text in dot form. I'll then parse that dot form with Decimal.Parse under InvariantCulture, which matches the format the code has just produced. Parsing the raw text with an es-PY culture instead would mean undoing the normalisation, and the SQL would still need the dot form.

A test should run under es-PY and check two things: that 100.000 plus 50.000 gives 150000, and that a fractional amount such as a USD "10,50" keeps its cents.